The ads manager's public API misspells its names: the banner and interstitial "destroyed" events and their raise methods read "Destryed", and the event delegate type reads "AdsEventHanler". These names show up in every subscriber and provider. They should be spelled correctly so the API is easier to read and search.

This class subscribes to the base manager's OnAdBannerDestryed in Init, with a handler named CreepsAdsManager_OnAdBannerDestryed. The handler resets showedBanner to AdsType.Undefined, because only one banner is tracked at a time. The typo starts in the base ads manager, which declares the events OnAdBannerDestryed and OnAdInterstitialDestryed with the AdsEventHanler delegate. The manager interface and its raise methods AdBannerDestryed and AdInterstitialDestryed, called by the provider state switch, carry the same misspelling. I could add correctly spelled aliases that forward to the old names, but that leaves two names for one event. Renaming everywhere in one step is cleaner.

C# events and methods bind by name at compile time. So every subscriber has to be renamed together: the main scene controller, the game-over panel, this manager, and the provider calls. Otherwise the build breaks. Other references and any serialized or reflection-based uses still need a search. The behavior stays the same, and a clean compile is the main check. A test could still confirm that raising a banner destroy resets showedBanner.